Several key checks in this screen-handling code compare input against bare numbers such as 1048576 and 4194304. They are meant to detect the confirm and cancel keys, but a reader cannot tell that without knowing the key-code table by heart. This makes the code hard to review and easy to break if someone copies or mistypes a value. Each of these checks should refer to its key by the named key constants the canvas already defines, for the OK and cancel keys. Input behaviour must stay exactly as it is.

In ProEvaluation, ProAutoDenial, ProRecieveSerial and the stage-theme and general-report handlers, the code calls CanvasEx.GetKeyD(gc_, …) with literal integers. 1048576 appears wherever the user confirms or advances. 4194304 appears once, in ProAutoDenial, next to the soft label "返回" ("back"), so it is clearly the cancel key. Nothing is broken at runtime. The problem is readability and maintenance: a magic number hides which key is meant, and a wrong digit would compile without complaint.

The fix is to pass Canvas.KEY_OK where the code has 1048576 and Canvas.KEY_CANCEL where it has 4194304. I am assuming those constants exist on Canvas and equal the current literals. Before I edit, I need to check that Canvas.KEY_OK really is 1048576 and Canvas.KEY_CANCEL really is 4194304. If either differs, the change would quietly remap input, and the whole point is zero behaviour change. I could add local constants in this class, but that would copy a key table the canvas probably already owns. Referring to Canvas keeps one source of truth.

Only the key argument changes. The surrounding logic stays as it is: the `20 < confidenceChangeCount_` guard, the `TYPE_PLAN <` comparisons on stageThemeCount_ and generalReportCount_, the stateList[13] increment, and the focus handling through FocusPro. Other calls in this file, such as the focus movement, may use literals of their own. I will leave those alone unless they are plain key codes of the same kind. Other files probably contain the same literals, but this task covers only this file.

There is no new logic to test, so a test should confirm equivalence. Simulating the OK key should still make each of these handlers return true once its count threshold is passed. Simulating cancel in ProAutoDenial should still return true. A small assertion that Canvas.KEY_OK == 1048576 and Canvas.KEY_CANCEL == 4194304 would catch any mismatch directly.